Level loading hides its own failures. When a loadable throws, or a pre- or post-load action fails, the error is logged and swallowed, and loading goes on with half-restored state. A broken save or a bad object then shows up far from its cause. A second LoadLevel call during a load is dropped with only a warning, so its onLoaded never runs. Setting CurrentLoader to null quietly switches it back to the level's own queues. Loading should instead fail loudly at the point of error, so that bad data and broken loadables are found and fixed.

Today LevelLoader guards every step. LoadLevel returns early with a warning if _levelLoader.IsLoading is already set. Each async loadable runs through a private LoadAsync wrapper that catches any exception, logs it and reports 0f. Run copies the action list, clears the original, then calls each action inside a try/catch that only logs. The CurrentLoader setter turns null into _levelLoader. Unpausing after a resumed game also checks that the GameTime singleton exists. Together these mean a failure deep in a Load(JObject) call never stops the sequence. The other loaders in this effort are losing the same kind of null-tolerant defaults, so this catch layer is what would still hide their errors.

So I am taking the guards out instead of adding more logging. Each async loadable is called directly with asyncLoad.Key.LoadAsync. Run iterates the list itself and clears it afterwards. CurrentLoader keeps whatever is assigned to it, null included. GameTime is unpaused whenever a save is present, on the assumption that the singleton exists then. I also drop the reentrancy guard, so a second LoadLevel starts its own sequence instead of being dropped. I will update the class comment on Loader and the summary on Run so they stop promising the fallback and the keep-going behaviour.

There are edge cases. Because Run now walks the live list, an action that adds to the same queue while it runs makes the enumerator throw. I still need to check that no pre- or post-load action registers new work into its own queue. If an action throws, the list is not cleared, and IsLoading is probably left set too. Callers that set CurrentLoader to null need a look, since they now get null back rather than the level's queues. A test should pin down three things: an exception from a loadable or an action reaches the caller, actions run in order, and the queue is empty after a clean run.